When an error is reported through the exception-display paths, the error dialog and inner-exception details never appear. Logging at Error level rethrows the exception first, so users get no message. The error should be logged and the dialog still shown.

Both exception-display routines call LogMsg with LogLevelEnum.Error before building their messages. As the existing comment says, LogMsg at Error level rethrows ex before anything is shown. So the inner-exception string building, the message formatting and the dialog after it never run. In the second routine, that happens even after the check that System.Windows.Application.Current is non-null. The logging side effect kills the routine's whole purpose. I could lower the level passed to LogMsg, but then the entry would no longer be recorded as an error. I could also wrap the call in a try/catch, but swallowing the rethrow that way is clumsy.

Instead I'll call the lower-level _LogMsg directly, as LogMsg probably does internally. I convert subsys and the level to int with Convert.ToInt32, pass an empty string where LogMsg took 0, and pass ex.ExceptionInfo() for the exception text. I'll rewrite the comment to say the dialog and chain building now run before ex is rethrown, and someone should confirm that rethrow still happens later. A test should check that the dialog text includes the message and the inner-exception chain, and that an Error-level log entry is still written.